The timetable editor throws a null reference error when cleaning up scheduled visits after a station or track is removed, because some visits have no station. Those cleanups should skip station-less visits instead of crashing, so editing stays usable.

Two handlers in the editor timetable filter Item.ScheduledVisits before removing entries and calling RecreateStops. The station-removal path calls visit.Station.Equals(station), and the track-removal path evaluates !visit.Station.Active. Both dereference visit.Station, so a scheduled visit whose Station is null throws before the snapshot and removal happen, except in the track path when its platform already matches the removed track. The Platform check already uses the null-conditional with a false fallback, so visit.Station is the only unguarded dereference left.

For the station case I flip the comparison to station.Equals(visit.Station). The removed station is presumably non-null, and a null visit.Station then just fails to match. For the track case I add an explicit visit.Station != null guard, so a station-less visit is dropped only if its platform matches the removed track, not for an inactive station. Tests should cover a null-station visit in both handlers: no exception, the visit is kept unless its platform is the removed track, and matching visits are still removed.